On the word search page, opening a saved search and then clearing or switching the search type leaves some of that saved search's state behind. New sura and word picks can then behave as if they were still restoring the old saved search. Resetting should give a clean start, so that fresh picks get freshly computed positions.

The reset block runs when the search type changes, and it then sets EntslcAZtyp.Text from slcAZtyp.SelectedIndex. Today it already clears the list and position flags, the saved-search name and number (SrchFilNam, SrchFilNo and their Settings copies), and every from/to/any sura, aya and word entry. It deselects the sura pickers and zeroes the counters XWOxRX, XWOxRZ, TWOxRT and FWOxRF, along with ShwPoz. What it does not touch is IsSavedGAF, IsSavedGAT and IsSavedXWOxRX. These are probably raised while a saved search loads its from, to and any-word positions. Because they stay true, the next picker change after a reset probably still takes the "restoring a saved search" path and does not recompute the position from the new sura.

I'll clear all three flags alongside the counters in this one block. I could clear each flag in the handler that consumes it, but a handler may never fire after a reset, and the reset is the single place meant to mean "start over". Other code that sets these flags still needs a look, to make sure nothing raises them again during the reset itself. A test should open a saved search, switch the search type, and pick sura 2 as both from and to. It should then check that entFWOxR is recomputed and the to-position moves past it, rather than the saved values persisting.